When importing customers for edit, a row whose contact already exists is logged as a failed record, yet the customer is still modified. The update also receives the full contact list from the import instead of only the new contacts. A row with a duplicate contact should fail as a whole and not be saved, and only genuinely new contacts should be passed along.

In the edit branch of the import loop, I build customerContactVmAdd by checking each row contact against every stored contact from _CustomerContractInfoRepository.GetAll(). When a contact already exists, FailedRecord is called and the inner loop does `continue`. That only skips that one contact, so execution still reaches the freight-term check and calls Modify. So the row is reported as failed while the customer is still updated. Modify is also passed customerContactInformationList rather than the filtered customerContactVmAdd, so the dedup work is ignored and duplicates probably reach the service anyway.

I'll set a flag when a duplicate is found, break out of the contact loop so FailedRecord isn't called once per duplicate, and after the loop continue the outer row loop when the flag is set. A labelled jump isn't idiomatic here, so a flag is the clearest option. Then I pass customerContactVmAdd to Modify. The comparison still spans all customers' contacts, which I'm leaving as is. Tests should pin down three things: a row with a duplicate contact produces one failed record and no Modify call, a later row in the same import is still processed, and Modify receives only contacts that have no exact match.